The AutoVu view model's settings-style table still reaches into the General module for its view models, its Settings resources and a Controls.Common namespace. Rows and editing should keep working without that cross-module dependency, so the AutoVu pages stop relying on General module internals.

Right now this view model imports Lantedor.Mobile.General.Module.ViewModels, a static import of General.Module.Resources.Settings, and Lantedor.Mobile.Windows.Controls.Common. From what sits around it, it probably borrows the General module's row view models and settings strings to build its table sections. That couples AutoVu to another feature module for what is really a generic control concern. I'd rather have the rows live in the shared controls library, Lantedor.Mobile.Windows.Controls, which the file already imports. There, TextValueRow, EntryRow and DateTimeRow implement ISectionRow, and a TableViewExtensions.Rows attached property turns each row into a cell. Copying the General types into AutoVu would only duplicate them.

Once the view model builds its rows from those types, the three imports become dead and go away. Any text that came from the Settings static import needs another source, which still needs a look. EntryRow and DateTimeRow raise Modified only when the value actually changes, and DateTimeRow's Date and Time setters each keep the other part of the value. Tests should check both. They should also check that setting Rows to a new list clears the section and adds one cell per row.